Opening a shortcut file sometimes reports "Success" when nothing worked. A corrupted shortcut, one made on another device, or one run on the wrong trusted device gets deleted, yet the user still sees Success. The same happens when the remote session simply fails to start, for example because the machine is offline. This applies to Azure users and regular users alike. The status should say Success only when a desktop session actually opened, and Failed in every one of these cases. Otherwise users and support are left with no explanation of why no desktop appeared.

Right now the shortcut handlers report Success even on paths where the shortcut is thrown away. The handler for corrupted files logs the error, deletes the shortcut and then loads the UI with ShortcutProcessingStatus.Success. Both the Azure handler and the credentials-based handler delete the shortcut when AuthenticateDeviceAsync returns IncorrectTrustedDevice, and the credentials-based one also deletes the stored credentials. Neither stops there: both fall through to the same Success call. On the OK path they call TryStartRdpSessionAsync and ignore its boolean, so a session that never starts still shows Success. The Azure handler shows Success even after a device authentication failure.

The cause is that the status is hard-coded rather than taken from what happened. I want to keep one LoadAsync call at the end of each handler and pass it a status I compute on the way. In the Azure handler, a started flag set only from TryStartRdpSessionAsync maps to Success or Failed. In the credentials handler, the status starts as Success and is lowered to Failed in the IncorrectTrustedDevice branch, or when the session does not start. The corrupted-file handler just reports Failed. The other option is an early return with its own LoadAsync in every failing branch. That would scatter UI calls and make it easy to miss one, and the existing `return` for AuthenticationResult.Failed already shows how easy skipping the final call is. I leave that branch alone.

Edge cases: the Azure handler has several non-OK results, and all of them must end in Failed, not only IncorrectTrustedDevice. That is why I key the status on "session started", not on a list of bad results. For the credentials handler, the shortcut and credentials must still be kept when the session merely fails to start. That is a transient problem, and deleting them would force the user to recreate everything.

The tests need updating to match. In the test file, the corrupted/unreadable case and the "other-device" and "trusted-elsewhere" cases now expect Failed. Their kept/deleted expectations for the shortcut and credentials stay as they are. I add a "machine-offline" case that sets IsActive to false on machine c0000000-…-0001 in the server store. It should probably make the session start fail. It should report Failed and keep both the shortcut and the credentials.

The Azure sign-in test becomes a theory. With no trusted device it must show "CLOUD-VM1: desktop", end with Success, and leave the file in place. With the user's TrustedDeviceId set to another GUID after the shortcut is made, it must show no desktop, end with Failed, and have deleted the file. The Azure logout at the end stays, so the process-wide MSAL state doesn't leak into the next run.